The parameter report built by this form (and by the sibling MonitorDVR and MonitorDVRFull report forms) wraps every radio button's Checked value in Convert.ToBoolean before choosing the text to print. Checked is already a bool, so the call does nothing and hides intent in long, repetitive lines. I want these conversions gone so each row reads directly as "if this radio is checked, print X, otherwise Y". The report text must stay exactly as it is today for every setting. Only readability and consistency across the report forms should change.

The report method fills a DataTable row by row from the form controls. For the on/off style settings it reads a single radio button and picks one of two strings. These are the DNP3.0 or MODBUS protocol in row 12 and the enabled or disabled change protection in row 16. For each of the eight regulation sets it also picks On or Off from rdbSetNNOn and Yes or No from rdbSetNNYes. Each of those reads is written as Convert.ToBoolean(rdbX.Checked) ? a : b. That is eighteen occurrences in this file: two in the RS485 block and two per regulation set.

Nothing is broken in behaviour. The comment above row 12 already says it: Checked is a bool, and Convert.ToBoolean(bool) hands the value back unchanged. The wrapper is noise. It suggests that Checked could be some other type needing conversion, which misleads anyone reading the report code. It also makes these already long Rows.Add lines harder to compare across the eight sets. Those sets are meant to stay identical in layout, as the comment about fixed offsets notes.

My approach is to drop the wrapper and test Checked directly, keeping each ternary and its branch order exactly as it is. I could fold the pattern into a small helper that maps a radio to two strings, since the shape repeats so often. But the string pairs differ from row to row: plain English, translated mTR lookups, and protocol names. A helper would add a name without making the rows clearer. The sibling report forms are getting the same treatment in their own style. Some of them use the "== false ? off : on" form, and those keep that shape with just the conversion removed. So I will keep this file's positive-test form as well and not change the branch order while I am here.

On edge cases: Checked cannot be null, and the conversion never threw or changed the value, so every row keeps the same output for both states. As before, only one radio of each pair is inspected. An unchecked DNP radio still reports MODBUS, and an unchecked Set On radio still reports Off, whatever its partner radio shows. The mTR translations for protection and the fixed English strings for the sets are untouched. The row numbers also stay the same: 12, 16, 200, 218, and onward through 430 and 448.

The sibling MonitorDVR and MonitorDVRFull report forms carry the same redundant calls and are being cleaned up alongside this file. Any other form in the project that still uses this idiom probably deserves a look too, so the pattern does not survive elsewhere. The comment above row 12 mentions Convert.ToBoolean. Once the call is gone it may read oddly, so I should check whether it still helps the reader.

A test should build the report with each relevant radio both checked and unchecked and compare the value column against the strings produced today. At minimum it should cover rows 12 and 16 and one On row and one Yes row from a regulation set, with a spot check of set 8 to catch copy errors at the far end. The test should also confirm that the table has the same row count and IDs as before.